There is no way to reach the Shelf Label screen from the home page. The Shelf Label page also binds only its list: the header, spinner and buttons have no binding context, so their bindings do nothing. Users need to open the screen from home with every part of it working.

Right now `HomePageViewModel` only sets `StoreName` and `LocName` from `LordaliaLocalDB.Tenantdata`. It already has a private static `Open(Page)` helper, so the natural entry point is a `ShelfLabelCommand` that goes through that helper. Today `ShelfLabelPage` builds its own `ShelfLabelItemViewModel` and gives it only to `list.BindingContext`. The header, spinner and buttons use bindings but get no context. There is also a parameterless constructor in two partial files of the same class, and those collide.

Rather than have the page create a view model for one control, I'm adding a `ShelfLabelViewModel`. It holds `RunSpinner`, `ItemCount`, `KB`, `ShelfLabelData` and the load, submit and return commands. I'll inject it: the home command builds `new ShelfLabelPage(new ShelfLabelViewModel())`. That means the page needs a single constructor that takes the view model and sets it as the page-wide binding context. The two old parameterless constructors go away. The home page's markup probably needs a button bound to `ShelfLabelCommand`, which still needs a look. A test should check that running the command opens a `ShelfLabelPage` whose binding context is a `ShelfLabelViewModel`.